On Mono the editor box misbehaves in several ways that Windows does not. Opening a plain-text file that contains braces or backslashes mangles it and loses its line breaks. Tab-indenting several selected lines drops the text's final line break and leaves the caret and selection in the wrong place. Asking for the selection's font can crash. After Select All then Delete, or after undo, the status line still shows the old line numbers. The box should behave the same on Mono as on Windows, so that files survive a round trip and the status line stays accurate.

The box already shadows Rtf to set the loading flag, clear the colouring and reset undo. Everything else is left to the RichTextBox base, and that is where Mono differs. Mono's Rtf setter accepts any string and parses it as RTF, so plain text loses its line breaks and whatever looks like control words. The Windows behaviour, which the file-opening code probably relies on to fall back to plain text, is to refuse it. I make the setter throw an ArgumentException with "File format is not valid." when the value is non-empty and does not start with "{\rtf". The empty string still passes through.

The tab-indent path in Main assigns Box.Lines and then sets SelectionStart. Mono's Lines drops an empty last line, and with it the trailing line break, so I shadow Lines and have its setter assign Text as the lines joined with vbLf. The getter stays the base getter. Mono's SelectionStart setter keeps the selection length from before the text was replaced, so the setter calls Select with the new start and the current length. Mono also counts each line break in a selection twice, so SelectionLength reads SelectedText.Length instead, which probably counts correctly. SelectionFont's getter throws NullReferenceException where Mono finds no font; I catch it and return Nothing, as Windows does. I could fix each caller in Main, but doing it in the control keeps every caller correct, and plugins too.

The status line follows selection changes. Mono does not always raise one when a text change moves the caret, for example Select All then Delete. So OnTextChanged raises OnSelectionChanged as well, and so does the restore routine used by undo. Main's tab handler also needs its caret target fixed: the end of the last selected line, not the sum of two line indices. Tests should pin a four-line text, indented over lines two and three, ending with caret 7 and "Line 3/5"; "Line 1/1" after delete; a "/5" ending after undo; and a file with braces, "\par" and a line feed reopening unchanged.